Renaming a folder owner moves more than it should. The FTP site configuration and the IIS metabase entries are updated by plain prefix matching and string replacement. An owner renamed from "bob" also drags along virtual directories under "/bobby". A physical path that merely contains the old name anywhere gets that text rewritten, even outside the owner's data folder. When a rename happens, only the renamed owner's own virtual directories and data folder should change, and every other path should be left exactly as it was. The directory objects this code opens should also be released when it is done.

In the owner-rename routine there are two branches. The first walks the FTP site's virtual directories through the server manager. For each directory whose path satisfies StartsWith(oldFolderPvr), it rewrites vd.Path with Replace(oldFolderPvr, newFolderPvr). It rewrites vd.PhysicalPath by replacing the combined DataStoreRoot-plus-old-owner path with the new one. Then it renames the matching location in applicationHost.config using a second Replace on vpath. The metabase branch opens the FTP root DirectoryEntry and finds the child named after the old owner. It renames that child and then rewrites its "Path" and every sub-entry's "Path" with physicalPath.Replace(oldOwnerName, newOwnerName).

Two things cause the problem. StartsWith with no boundary check matches siblings that only share a prefix, so "/bob" captures "/bobby". Replace acts on every occurrence, not just the leading one. In the metabase branch this is worse, because it replaces the bare owner name anywhere in the path. A directory such as "D:\data\bob\projects\bob-notes" gets both parts rewritten. A path outside the data store that happens to contain the name is rewritten too.

For virtual paths I will match only when vpath equals oldFolderPvr or starts with oldFolderPvr followed by "/". Then I build the new path as newFolderPvr plus the remainder after the old prefix. I will reuse vd.Path for the config location rename, so both agree and no second Replace can diverge. For physical paths, both branches need the same rule, so I will put it in one small private static helper. It returns the path unchanged unless it equals DataStoreRoot\oldOwner or starts with that plus the directory separator. When it matches, it swaps only that leading segment. The helper also fixes the metabase branch, which never anchored to DataStoreRoot at all. I could keep Replace and check the boundary only in the match condition, but Replace would still hit later occurrences, so the substring approach is the right one.

Edge cases: an exact match with no trailing part must still be renamed. A virtual directory that points outside the data store must stay untouched. The StartsWith comparison is culture-sensitive and case-sensitive by default, so a stored path differing only in case from DataStoreRoot would not move. That probably matches how these paths are built, but it still needs a look. A null "Path" property in the metabase would throw inside the helper, just as Replace did before.

I will also wrap the DirectoryEntry objects in using blocks: the root, the child, and each enumerated sub-entry. Without them they hold unmanaged handles until finalization. I am doing the same in the folder class's GetFtp6Entry callers. Tests should cover renaming "bob" while "bobby" exists and checking that "bobby" is untouched. They should cover a nested physical path containing the owner name twice, a virtual directory mapped outside the data store, and the exact-match case for both the virtual and the physical path.